The connection panel misbehaves in three ways. The IP field only takes two digits in its last two parts, so an address like 192.168.100.200 cannot be typed. Octets entered short or with leading zeros are not read as the user means them. Every Connect click opens a new divider handle without freeing the old one. And the Differential Out "Read" button always fetches channel 0, whatever channel is selected in the property list. Connecting and reading back should work for any valid address and any channel.

Right now `buttonConnect_Click` calls `ALT_TDIV_Create` every time and overwrites `_nNetIndex`. A failed or repeated connect attempt therefore leaves the earlier index open. I close it first whenever `_nNetIndex >= 0`. `ALT_TDIV_Close` is the matching call, so nothing new is needed. The IP field's mask is "###.###.##.##", which caps the last two octets at two digits. I widen it to three digits per octet and change the default text to "192168 10 10" so it still shows 192.168.10.10.

With a fixed-width mask, the text comes back with blanks in the positions the user skipped and with zeros where the user padded. Both have to be normalized before `IPAddress.TryParse`. Spaces can simply be stripped. A zero-padded octet such as "010" is a trap, because a leading 0 makes it read as octal. I remove leading zeros with a regex that keeps at least one digit, so "000" becomes "0" and not an empty octet. This is less work than splitting and rebuilding each octet by hand. The parsed `_ip.ToString()` still goes to `ALT_TDIV_Lan_Start` as before.

`buttonDifferentialOutRead_Click` hardcodes `nDiff_Index = 0`, so reading back a channel other than 0 shows the wrong data. I take it from `_differentialOut._nDiffIndex` instead. The tests should pin down three things: a connect succeeds with blanks left in the octets ("127  0  0  1") and with a zero-padded address ("127000000001"), and a read after selecting index 1 returns both the delay time set there and index 1.